The context menu code in ScintillaNETV2.Highlight wraps its Scintilla casts in a pair of parentheses that serves no purpose. This is noise that catches readers' attention and trips style analyzers. The casts should be written plainly, and the menu's behaviour should stay exactly as it is.

In the delete handler and in the routine that refreshes item states, the code first returns early if SourceControl is not a Scintilla. It then assigns rt from an expression in which the cast to Scintilla sits inside an extra set of parentheses. Nothing is dereferenced directly on that cast, so the outer parentheses do nothing. They only make the code read as if a member access was once chained onto the result, and they tend to draw redundant-parentheses warnings. I am dropping the outer pair and keeping the plain cast.

I considered switching to pattern matching, "is Scintilla rt". That would fold the type check and the assignment into one step. It would also change the control flow and go beyond a cleanup, so I am leaving the early-return guard alone. The guard, the DeleteRange call using SelectionStart and SelectedText.Length, and the loop over Items all stay as they are.

This needs no new test. The existing behaviour tests for delete and for menu state should still pass without changes. Other casts written the same way elsewhere in the project are probably worth checking.